When the Buchungsschlüssel is picked from the sign of Betrag, the line also wraps the conditional in a cast to BuchungsSchlüssel. Both branches are already of that type, so the cast only adds noise to a line that should be easy to read. The goal is a plain, readable assignment with exactly the same Storno/Rechnung result.

The row handler reads Betrag as a decimal and ustSatz as a float. A negative Betrag selects BuchungsSchlüssel.Storno, and anything else, zero included, selects BuchungsSchlüssel.Rechnung. After that, Betrag is made positive with Math.Abs. Both arms of the conditional are members of BuchungsSchlüssel, so the expression already has that enum type and the outer cast does nothing. It only makes a reader wonder whether some integer conversion is happening.

I'll drop the cast and the extra parentheses and keep the comparison exactly as it is (betrag < Decimal.Zero). A zero amount must still count as Rechnung. No other code depends on the cast, so nothing else needs to change. A test should check three things: a negative Betrag gives Storno, a positive or zero Betrag gives Rechnung, and the amount used after this point is the absolute value.